The websocket endpoint that UnityTransportLayer connects to is hard-coded as a token placeholder. So it cannot be pointed at another server, such as a local test server, from the Inspector or from test code. The address needs to be settable per instance, with the current value kept as the default.

Right now Start() adds a websocket host on 8888. It then calls NetworkTransport.Connect with the literal placeholder URL, also on port 8888. The only way to change the target is to edit the source. New room tests need to create this component and aim it at a local server, with a real token taken from PlayerPrefs, and then watch the log for room events. EchoTest is getting the same treatment, so the two components should behave alike.

The simplest fit is a public string field, initialised to today's URL. That makes it show in the Inspector and lets a test set it right after adding the component, before Start runs. A serialized field beats a constructor argument or a static setting, since MonoBehaviours are not built with arguments. Scenes that already hold this component probably keep the old default. The test should pin that a URL set before Start is the one actually used, with received room events being logged.